The counselor bonus groups and the human inventory panel name their data types through long, fully qualified paths split across two namespaces: counselor and armor data from the server API, inventory armor from the client. Armor data is therefore spread over two types. These classes should all refer to the shared Data types instead, so each concept is one type.

Right now the CounselorBonusesGroup constructor takes a Braredex.Vikings.Server.API.Data.CounselorData and keeps it in _counselorData. Both subclasses pass that type through their own constructors. CounselorOtherBonusesGroup walks _counselorData.Armors.List as server-API ArmorData and skips null entries for empty slots. HumanInventoryPanelContent, meanwhile, handles Braredex.Vikings.Client.Data.ArmorData in the ArmorChanged handler, in the rarity map and in TryToCreateItem. Two unrelated ArmorData types is the real problem. The long qualifiers hide it and make any mixing of the two awkward. I will change every signature, field and loop variable together to Data.CounselorData and Data.ArmorData, the base class first and then its subclasses.

I keep the short Data. qualifier rather than adding a using directive or an alias, because a qualifier makes it plain which type is meant at each use. The catch is that Data has to resolve to the same namespace from each of these files. Depending on where each file sits, it could bind to Client.Data or to Server.API.Data, so I still need to check how it resolves in each file. The logic itself does not change, including the null-slot skip and the grouping by ClassType. A build is the main check. After that, a test should confirm that counselor bonuses from equipped armor are still counted and that null slots are still ignored.